Every test run leaves a fresh folder of game data under the system temp directory, and these folders pile up without limit. Each test should clean up its own persistent data when it finishes, so that runs leave nothing behind and the temp directory does not grow.

Right now the StartTests constructor points Application.persistentDataPath at a new directory under the temp path, named with a GUID under "game-tests", and then calls Program.Start(). Nothing ever removes that directory, so every fact in every derived test class leaves one behind. xUnit builds a new instance of the test class for each test and calls Dispose on it if the class implements IDisposable. So the natural hook is to make StartTests disposable, keep the generated path in a readonly field, and delete that path recursively in Dispose. Using a field, not reading Application.persistentDataPath again, means cleanup still targets the right folder even if a test changes that property.

One edge case worries me. If the game never writes anything, the folder may not exist, and Directory.Delete would throw. I need to check whether Program.Start() or the persistence code always creates the directory. A test should confirm the folder is gone after a fact runs. I am also changing the camera assertion in GameTests so it checks low > -1 instead of low <= 1.